When prizes are assigned from the ranking, the top-ranked player's existing notes get replaced by the prize name, while every other winner keeps their notes and gets the prize added after " - ". The first player should be treated the same way, so their earlier notes are kept.

In the prize-assignment loop, both the male/absolute branch and the female-award branch decide whether to overwrite sNotes or append to it. The condition is String.IsNullOrEmpty(sNotes) || iCount1 == 0. Because of the index check, the player at position 0 always has sNotes replaced with GetType(rtRankingType, ...), and anything already written there is thrown away. The comment even describes this as intended, but it is inconsistent with how everyone else is handled and loses information.

I'm dropping the iCount1 == 0 term in both places and rewriting the comment. Now every player is overwritten only when their notes are empty, and otherwise gets " - " plus the prize. If stale notes from an earlier run can reach the first player, they would now build up. I need to check where sNotes is reset before this runs. A test should give the first player some existing notes, run the ranking, and check that the result is the old notes followed by " - " and the prize name. It should do this for both the male/absolute prize and the female prize.